Every reflection helper in the StringMethod class names its local MethodInfo variable `method1`, as though a second method variable existed somewhere. None does, so the suffix is noise that makes a reader look for a counterpart. The local should have a plain, meaningful name in all the invoke and invokeResult overloads, while their behavior stays exactly as it is now.

Each helper in StringMethod does the same thing: it takes the runtime type of the target (`obj.GetType()` or `mo.obj.GetType()`), looks up a method by name with `GetMethod`, and calls `Invoke`. It passes null, a single wrapped argument, or the caller's `args` array, and `invokeResult` returns what `Invoke` gives back. In every overload the lookup result goes into a local called `method1`, and no overload ever has a `method2`. The numbered name is misleading, so I am renaming it to `method` in all five methods. I am not renaming only some of them, because the overloads are near copies and should read alike.

This is purely a local rename. The lookup call, the argument handling, the return in `invokeResult` and the existing comment about public-only lookup and null leading to an exception all stay as they are. I am deliberately not fixing that null behavior or merging the overloads here, because that would change behavior inside a cosmetic cleanup. Since the variable is local, no callers or other files are affected. The existing behavior tests should still pass unchanged, and a quick compile will confirm that no stray `method1` reference is left in any overload.